After a failed Open, for example because of a wrong port name, the port object cannot be recovered. Fixing the name and calling Open again still fails, so the instance has to be thrown away. Asynchronous receive has two problems as well. Calling BeginAsynReceive again after StopAsynReceive delivers each incoming chunk more than once. Calling it after Close and a fresh Open delivers nothing. A caller should be able to correct settings and reopen, and to stop, restart or reopen listening, and still get every reply exactly once.

Open creates serialPort lazily and configures it: it parses the baud rate and data bits, parses Parity and StopBits by enum name, and sets the read timeout. It then opens the port. Any exception lands in a catch that only returns false, so serialPort keeps the half-built instance. Since creation happens only when serialPort is null, the next Open probably reuses that stale object with its old port name and settings. That explains why changing comPortNo does not help. The fix is to set serialPort back to null in the catch, so the field is null before the first Open, after Close and after a failed Open, and the next Open builds the port again.

For receiving, BeginAsynReceive guards on m_bAsysnReceive, adds the handler to DataReceivedEvent and hooks SerialPort_DataReceived. StopAsynReceive clears the flag. It probably leaves both subscriptions in place, so a second Begin stacks duplicates and each chunk is forwarded twice. Close drops the port but leaves the flag true, so a Begin on the reopened port skips subscribing entirely.

I will make Close clear the flag, because listening cannot outlive the port it was attached to. In Begin, I will remove the handler and SerialPort_DataReceived before adding them. Removing a delegate that is not subscribed does nothing, so this is idempotent after a Stop, after a reopen and on the first call, without needing bookkeeping in StopAsynReceive. One limit remains: the removal only covers the handler passed in this call, so a different handler passed later joins the earlier one. Begin before any Open still dereferences a null serialPort, and that stays as it is.

The tests should pin two things down. First, Open on a missing device returns false, and after comPortNo points at a real device Open returns true. Second, an address query sent after Begin, Stop and Begin delivers the reply's byte count exactly once. After Close, Open and Begin, the running total grows by one more reply and not zero or two. The header comment and the serialPort doc comment also need updating to say that Close ends listening and that a failed Open drops the port.